When a single word is wrapped as an amount for a line other than the first, its box and text come from line 0 of the page instead of the requested line. Amounts found on later lines get the wrong position and text. They should reflect the actual line.

Right now RecoString takes Page, Line and Word, but it calls Dft.GetWordBox and Dft.GetWordText with a hardcoded line index of 0. Only TxtLine records the real Line. So the box and text always describe the word at that index on the first line of the page, while TxtLine claims another line. Any caller that builds a RecoString for a word beyond line 0 probably gets a mismatched box and text, or a lookup failure if line 0 has fewer words. The doc comment even describes this as deliberate.

The fix is to pass Line through to both lookups and keep the final 0 argument of GetWordText as it is. Callers that already pass 0 behave exactly as before. I also rewrite the summary comment so it no longer claims line 0 is used. A test should build a RecoString for a word on a non-zero line and check that RecoBox and RecoText match that line's word, and that TxtLine and PageNum stay consistent with them.